Session cookies are saved under different property keys in different places. The live-play loader uses "Cookies", and the channel page uses "ottLiveCookies". The login flow and the services should all read and write one shared cookie entry, so a session saved in one place is found in the others.

Right now LoadLivePlayAsync removes any "Cookies" entry from Application.Current.Properties, logs in, and stores the serialized logingResult.Cookies under "Cookies". It then builds a second ApiServices instance with no cookies passed in, so the live call relies on that stored entry. The channel page does the same under "ottLiveCookies". The new login view model writes "cookies". Because these keys differ, each place clears or saves its own entry and never touches the others. The second service instance probably reads from a key fixed in ApiServices, which I still need to check. I'm aligning every place on the lowercase "cookies" key instead of teaching the reader to look up several names.

Property keys are case-sensitive, so "Cookies" left over in an existing property store will not be removed. It just stays stale, and it would be worth checking whether it needs a one-time cleanup. A test should pin down two things: after a successful sign-in the "cookies" property holds the session, and a later live load replaces that entry.